The enemy weapon code is cluttered with float casts that change nothing: results that are already float, and integers that get promoted anyway. This noise makes it harder to see which conversions actually matter. The code should read cleanly, with behaviour exactly as it is now.

In the weapon constructor, `renge` is set from `Irisium.Math.Sqrt(...)` wrapped in `(float)`. The wrapper probably already returns float, so the cast does nothing. If that assumption is wrong, dropping it will fail to compile when assigning into the float field, so a build confirms it. In the charge loop, `chargeRatio` casts `chargeCount % ChargeFrame` to float before dividing by `10f`. Because the divisor is a float literal, the int remainder is promoted anyway and the division stays floating-point, so the cast is redundant too.

I am not stripping casts everywhere. Some results probably really are double or would otherwise be integer division, and those casts must stay. I remove only the ones I can show have no effect. Sibling weapons, the player rocket, effects and enemy classes carry the same redundant casts, so I clean them the same way for consistency. A test should show that `renge` and the `chargeRatio` values for partial charge frames come out exactly as before.